GrpBrushConverter only checks that the first binding value is a bool and casts every later value to bool. When a later binding is unset or supplies a non-bool, the cast throws instead of falling back to no brush. Any non-bool value met before a true value should yield no brush, as an unset first value already does.

Right now Convert looks only at values[0]. If that is a bool, it loops over every value and does a hard (bool) cast to OR them into goodGroup. A non-bool after the first slot but before any true value, such as an unset binding, makes the cast throw. The doc comment even admits that all bindings must supply bools. I want the same null result the first value already gets. The fix is a check inside the loop: while goodGroup is still false, a value that is not a bool returns null. Once a true value is seen, the short-circuit OR skips the cast, so later values of any type are harmless. That is why the check is gated on !goodGroup, rather than rejecting any non-bool in the list. I keep the values[0] guard as it is, and I rewrite both comments to match the new behaviour.

Tests should cover these cases. All false gives red. A true anywhere gives blue. A non-bool first gives null. A false followed by a non-bool gives null, not an exception. A true followed by a non-bool still gives blue.